Two selection bugs show up in the Belle controls. If a dropdown's items are replaced twice in the same frame, its label can show a value from the earlier list instead of the current selection. And in an options list, inserting an item ahead of the selected one can leave two entries marked as selected. The label should always match the current value, and exactly one list entry should be marked. Both problems leave the on-screen selection disagreeing with the model.

In BelleDropdown, the current bindable's change callback schedules selectionChanged with e.NewValue captured at the time of the event. When Items is set twice before the update thread runs, two scheduled calls queue up, each holding its own value. Depending on how the second replacement fires the bindable, the label can end up showing a value other than the one current holds when the work runs. I'll make the scheduled action read current.Value when it runs. Every queued call then shows whatever is current at that moment, so the last one always agrees with the bindable. That is cheaper than trying to cancel or de-duplicate scheduled delegates.

The list base class fixes up selection after an add or remove by setting Selected on the child at SelectedItem.Value when that child isn't already marked. It never clears the old flag. When "Zero" is inserted at index 0 while index 1 is selected, "Two" shifts to index 2 but stays marked, and "One" now sits at index 1 and gets marked too. I'll instead walk all children and set each flag to whether its index equals SelectedItem.Value. The index itself doesn't move, consistent with the existing comment.

I'll add two tests. One replaces a dropdown's items twice, waits, and checks both Current and the console dump for "Epsilon". The other inserts before the selected entry and asserts that exactly one entry is marked, namely "One".